When Ephemeris converts Cartesian coordinates to polar form, the vertical angle comes out measured from the Z axis (colatitude). A point on the XY plane reads as π/2 instead of 0. Astronomers expect latitude or declination, measured from the XY plane, and the new ecliptic and equatorial display code formats that angle directly. I want Vertical to hold latitude/declination, with Horizontal as longitude/right ascension. Converting back from polar must use the same convention so round trips stay exact, and the documentation must match.

Right now ToPolar sets R from the Euclidean norm, Horizontal from Atan2(Y, X), and Vertical from Acos(Z / R), which is the polar angle from +Z. FromEquatorial inverts that with sin(Vertical) on X and Y and cos(Vertical) on Z. The pair is self-consistent, but the angle it produces is colatitude. Anything that shows declination or ecliptic latitude, or compares against published catalogue values, would be off by π/2 minus the value and would have the wrong sign convention south of the plane. The comments even give (1, 1, 0) → Vertical π/2 as the example, which is the wrong number for a body on the equator.

I could leave ToPolar alone and have every caller compute π/2 − Vertical. That spreads the convention around and invites double conversion. Instead I'll change the definition at its source: Vertical becomes Asin(Z / R). That gives 0 on the plane, +π/2 at +Z and −π/2 at −Z, which is the range callers want for declination. FromEquatorial then becomes the standard R·cos(lat)·cos(lon), R·cos(lat)·sin(lon), R·sin(lat). The XML comments on the R/Horizontal/Vertical aliases and the worked examples get updated to the new meaning. Every existing caller of ToPolar, Vertical or FromEquatorial still needs a look, because any that assumed colatitude will now be wrong.

Edge cases: poles now give ±π/2 rather than 0 or π. Z / R can drift slightly past ±1 from rounding, which makes Asin return NaN, the same exposure Acos had before. Tests should pin down (1, 1, 0) → Vertical 0, (0, 0, 1) → π/2, a negative-Z point → negative angle, and a round trip through ToPolar and FromEquatorial for a few arbitrary vectors.